The client test suite covers parking registration only by calling the search service directly. Two screens that front-desk staff use every day have no coverage at all. The first is the 今天 / 昨天 filter on the parking management screen. The second is the in-house order picker (在住订单), which feeds both car registration (停车登记) and breakfast voucher reissue (补发早餐券). If the day filter drops today's cars or leaks yesterday's, nothing catches it. The same is true if the picker stops finding a stay by its room number or hands the wrong order to the forms. Tests are wanted that drive these view models the way the screens do against a live server.

Today the parking test saves a car and finds it through UserConnect.SearchParkingManagementPage by plate number, and that is where it stops. The view model's own day filter is never exercised. ParkingManagementVM exposes a Time list, a SelectedRegisteredTime and a RegisteredTimeCommand. I want to check what that command actually shows, not what the service returns when given hand-built arguments. The picker that car registration and breakfast reissue open, OrderRoomVM with mode "3", is untested entirely.

For the day filter I save a second car whose _registerTime is DateTime.Now.AddDays(-1), in the same hotel as the first. I then pick each entry of vm.Time by its Date, matching CommonConstants.Orderdate1 and Orderdate2 (probably 今天 and 昨天), and execute the command. The filter has to hold in both directions. With today selected, the new car appears and yesterday's does not; with yesterday selected, the reverse. A one-sided check would pass even if the filter were ignored.

The view model loads in the background, so I poll IsBusy at 100 ms steps, up to 300 times, before selecting and again after executing. I use the same pattern in the shift-query test I am rewriting alongside this one. A car registered just after midnight could fall outside "yesterday minus a day" in edge timing, but that risk is small and I accept it.

For the picker I check in one stay with Stays.CheckIn, set SearchText to its room number and run SearchCommand. Exactly one order should come back, and it should carry the stay's order number. I cannot click through CarRegistration.BtnSelectGuest_Click here. Instead I build the LivingGuest it would build from that order and call CarRegistrationVM.ChangedGuest, then check that OrderNo and RoomNo are carried over. For the reissue side I call ReissueBreakfastVM.Init on the order's room, because that is what SelectRoom does with the pick. That call asserts only that initialisation runs without throwing. The voucher-side reporting gets its own check in the breakfast tests.